Two UI tests are flaky. The folder-monitoring test picks up files that earlier tests left in the watched temp folder, so it imports more than its own scan. The scheduled-send test breaks when run just before a half-hour boundary, because the scheduled slot is already past when it sends. Both should pass reliably whatever ran before and whatever the clock time.

The monitoring test builds the path to the temp ZendaRio folder, switches MONITORING=0 to MONITORING=1 in ZendaRio.ini and logs in as hong. It never empties that folder. Whatever earlier tests wrote there gets picked up along with its own scan, and the counts it checks come out wrong. I'll create the folder if it is missing and delete the files in it before enabling monitoring. Creating it first means GetFiles cannot throw on a fresh machine. I only clear files, not subfolders, because the watcher probably only reads files.

The scheduled-send test picks 예약발송, which takes the next half-hour slot. If the minute is near :29 or :59 when 보내기 (the click at 831,155 followed by Send) is pressed, that slot is already gone. I won't compute a time in the test. Before that click I'll wait with Suite.WaitFor until DateTime.Now.Minute % 30 < 28, with 150 as the limit. That leaves about two minutes of margin. The wait goes right before the click, not earlier, because the gap that matters is between picking the slot and sending. I still need to check that WaitFor's unit makes 150 cover the worst-case two-minute wait.